A brand-new player who reaches the level-choice screen only sees the Play hint and has to find and press Play on their own. The wanted outcome is that a first-time player is taken into the game once, automatically, while the hint is showing. On later visits, once the Play hint has been seen, the screen should stay put and wait for the player.

Today the scene setup for choose_level_menu creates the Play button and then the AdviceChoosePlay hint under the canvas, and nothing else acts for a new player. I want an object that presses Play by itself, driven by a PreLaunchController that holds the ChooseLevelController. It should hang off the same hint's disableObject list, so it disappears exactly when the hint retires. Tying it to the hint, rather than keeping a separate pref, keeps one source of truth. A second flag could drift from AdviceChoosePlay and re-launch a returning player. The scenario the new test pins down: shortly after start, both Hint_AdviceChoosePlay and PreLaunch are active. A little later the AdviceChoosePlay pref is 1, the hint is gone, and the magazine scene loads. On a fresh start after that, neither node is active and the scene is still choose_level_menu.

One thing this breaks is the existing reward-clock test. It starts the same scene, and the auto-press would now carry it off to the magazine. That test has to mark AdviceChoosePlay as already seen up front. I am also making Host.Command flush the engine before it parses each line. That way objects created or changed by the previous step are settled before a press or assertion runs. This probably matters for timing-based steps like these.